When persistence is turned on, looking up an entry by key in this offset table always returns null, even though the entries are stored in the database. Lookups should return the stored message or attachment offset so persistent mode works like in-memory mode.

Right now GetObject returns null after a stop request. In in-memory mode it reads base[key]. With persistence on it falls through and returns null, and its doc comment says so outright. So any caller that stores offsets persistently can never read them back. The data already lives in a database table named by m_tableName. For "EDBMESSAGEOFFSET" and "ATTACHMENTOFFSET" I can query it through m_appVariables.dbManager with GetMessageOffsetById or GetAttachmentOffsetById. Then I rebuild an EdbMessageOffset or AttachmentOffset from the returned row. Any other table name gets no query and keeps returning null.

I'm mapping row columns by index: 2, 3, 6, 4, 1 and 5 for messages, and 2 and 1 for attachments, with the key itself filling the attachment id. That ordering has to match the schema, which I still need to check. If several rows come back, the last one wins. If none come back, the result stays null. The stop-request check still runs first. The doc comment needs to describe the new behaviour. A test should store an offset with persistence on and read it back by key. It should also confirm that a missing key and an unknown table name both give null.